The PlotRef JSON helpers, ToJSON and FromJSON, store their result in a local variable only to return it on the next line. Tidy them so they read directly, with no change to behaviour or to the JSON they produce and accept.

ToJSON builds a JSONPropertyBag with capacity 3 that holds the scene id, plot id and user id under kSceneIdKey, kPlotIdKey and kUserIdKey. It assigns the bag to a local named bag and then returns it. FromJSON does the same with a PlotRef built from GetValueAsSceneId, GetValueAsPlotId and GetValueAsMongoObjectId. Neither local is used for anything else, so each just adds a line. Returning the expression directly keeps the same constructor calls, the same keys and the same order. This is part of a wider cleanup that also renames misleading locals and parameters elsewhere in this namespace, such as an out parameter that was called ObjectId.

Nothing is observable here. The collection initializer and the constructor arguments are evaluated exactly as before, and any exceptions the Bag getters throw still propagate unchanged. I am leaving Parse alone. No new test is strictly needed. An existing round-trip check would still be the right guard: a PlotRef through ToJSON and then FromJSON should come back with equal SceneId, PlotId and UserId.